The M8 membership test locates the course it just inserted by searching a fixed list of IDs, 1 through 9, and filtering by name. Once the edu table holds higher IDs, or another row shares that name, the lookup breaks or picks the wrong course. The test should reliably use the row it creates.

Right now M8_CourseMembershipAndACourseWithMembersIsNotDeleted runs a plain insert into edu for the '새가족반' course. It then calls EduDoc.FindByIds with the hard-coded string "1,2,3,4,5,6,7,8,9", filters the result through a DataView on Name = '새가족반', and takes row zero's ID. That only works while the new row's ID is at most 9 and no other row in that range has the same name. If sequences have moved on, or earlier tests or seed data already created courses, the view comes back empty and indexing [0] throws, or it matches an older row with the same name.

The direct fix is to have the insert report its own key. I add "returning id" to the statement and read it with db.Scalar, then convert it to int for edu.ID. That collapses the two steps into one, so the test no longer depends on FindByIds or on any particular ID range. Afterwards the test should keep linking the member to exactly that course, and the check that a course with members is not deleted should still run against the row created here.